The settings page and several other pages carry a lot of noise that makes them harder to read and review. Strings get `.ToString()` called on them, expressions sit inside needless parentheses and casts, and throwaway locals copy a value only to compare it. Some handlers also declare a local copy of the main window that hides the page's own reference to it. I want this tidied so each handler says plainly what it does. Nothing visible should change: blur handling, colour selection, transparency, panel names, toggles, ping rates and the startup registration must behave exactly as they do today.

The settings page already keeps a `mw` field, cast from `Application.Current.MainWindow` when the page is constructed. Two handlers, the transparency one and the one that turns the stored percentage into an alpha byte, still declare their own local `mw` with the same cast. That local hides the field. The blur handler skips the field altogether and casts `Application.Current.MainWindow` inline just to read `SourceInitialize_Completed`. All three fetch the same window object the field already holds, so the duplication only adds clutter and invites the two to drift apart. I'll remove the locals and the inline cast and use the field everywhere. The field's own initializer also loses its outer parentheses.

The rest is the same kind of noise. `tb.Text`, `tb.Name`, `ListBox.Name`, the assembly name and `Assembly.Location` are all strings already, so `.ToString()` on them returns the same value. `Accent_Color_Hex` is compared against each palette item's string. I believe it is already a string, and it has to be for the comparison to keep compiling once its `.ToString()` is gone, so I'll confirm its type. The `winversion` local exists only to be compared against 8 and 81, so I'll read `mw.winVer` directly in the condition. That reads it twice, which is fine if `winVer` is a plain field or a side-effect-free property. I'll check that as well.

One edit needs real care. The alpha calculation casts `Properties.Settings.Default.window_transparency` to `int` before multiplying by 255 and dividing by 100. Dropping the cast is only a no-op if the setting is already typed as `int`. If it were a double or a decimal, the arithmetic would stop truncating at each step and could give a different byte. So I'll look at the settings definition before I drop the cast. The comment says 70 must give 178 to match the value hard-coded in `Transparency_SelectionChanged`, and that has to keep holding.

I prefer the field over a property that re-reads `Application.Current.MainWindow` on every access. The comment on the field already says the main window must be a `MainWindow` by the time the page is built. The handlers can't run before the page exists, so they see the same instance either way. The only case where the two could differ is the application replacing its main window later, and nothing here suggests that happens.

The other pages get the same cleanup. In the address picker page, the local `MainWindow` inside the list selection handler goes away in favour of an `mw` already available there, which I still need to confirm exists. Stray `; ;` endings, extra parentheses around `Auto_Detect_IP()` and `SerializeObject`, and a redundant cast expression are tidied. In the ping page, the `temp` list is renamed `userList`, and the `temp` and `temp2` copies of `Average_ms` and `timeout_Percent` are inlined. Both are longs compared against the same bounds, so the Excellent, Good and later grades keep their overlapping edges and first-match order. The info page drops `.ToString()` on `Environment.MachineName` and extra parentheses around a cast.

Since this is meant to be behaviour-neutral, a test should pin down the existing outputs rather than anything new. Loading the settings page on Windows 8 or 8.1 should still save `window_blur` as false. The stored accent hex should still select the matching palette item. A stored transparency of 70 should still produce an alpha of 178. Editing a `TextBox_PanelName_*` box should still save the text under its panel name. The startup key value should still be the executable location followed by " /Minimized". In the ping page, a 3% or 5% loss with an average between 11 and 99 ms should still land on Excellent and Good respectively.